The memo widget refers to status, error, write-failure and category names that the shared DeviceDataService enums do not define, so it cannot build against them. Those names need to exist. Where a widget name means the same thing as an existing member, such as a saved, loading or no-response state, it should carry the same value. Every existing member must keep its current value, because other code already depends on those values.

The enums in this file hold the device-data-service states, error codes and write-failure reasons, and they do not keep to one naming style, as UNKNOWN and Unknown in the write-failure enum show. The memo widget writes its own spellings: upper-case forms like SAVED, LOADING and NO_RESPONSE, plus states that have no counterpart today, such as Online, Offline, GOT_NEW_ELEMENT, DATA_FULL, READ_ONLY, and Array in the enum that ends with ALL_TABLET = 16. I could rewrite every widget call site to use the existing names, but that touches far more code. Where the widget also needs concepts the enums lack, I would have to add members anyway.

So I will append members at the end of each enum. A name that matches an existing concept becomes an alias, for example SAVED = Saved, NotSupported = NotSupport and LOAD_FAIL = LoadingFailed, so comparisons keep working and no duplicate state appears. Truly new names get implicit values. Because I only add at the end, earlier values cannot shift. After CallingWhileProcess = 41 the new error codes continue upward, and Array follows ALL_TABLET. I still need to check whether any existing member elsewhere in these enums has an explicit value that the new implicit ones would collide with.

Aliases have side effects. A switch cannot list both an alias and its original as separate cases. ToString on a shared value may return either name, so any code that logs or persists enum names needs a look. The same widget-name work is needed in the UI dialog, event and device-management enums. Tests should check that each alias equals its original, that CallingWhileProcess is still 41 and ALL_TABLET still 16, and that the new non-alias members do not equal any existing value.